When the test harness starts a level from the level selection, nothing is there, because the level layout it loads is empty. So none of the gameplay can be exercised: parking in the lot, leaving the sea, collisions and health, the countdown timer, lap counting at the finish lines, the map, and the win and fail sounds. I want a playable level 1 scene with the player's car, opponents, the race manager, the HUD and the main camera's sounds, so that level tests can drive real gameplay.

Right now `Level` is an empty string. After "click PlayButton" and "click 1" the harness loads an empty scene, so anything that looks for the player, the health slider or the camera finds nothing. I need to describe the scene in the same text format as the menu layout. Indentation marks children, `Name#Tag` sets a tag, bare words are components, and `field=Target` wires references. A trailing `!` probably means the object starts inactive. That matters for Smoke and Fire, which only appear after damage. Every object must use the exact names the gameplay scripts look up. That includes the `RaceManangerClient` and `RaceMananger` spellings and tags like `Player`, `Sea` and `MainCamera`, because the scripts find objects by tag and call the camera with `SendMessage`. I will spread out the positions (opponents at 20,0,10 and -20,0,30, the parking lot at 10,0,50) so the place and speed commands produce clear geometry. The map needs four corner markers for `MapCordinates`.

The camera carries the `SoundManager` with one child `AudioSource` per sound, named so that output reads like "WinningSound plays winning". I deliberately add no receiver for `DisablePlayerControllers`, because the destruction test expects the "has no receiver" warning. Tests should cover these cases:
- parking only when aligned and slow, and winning exactly once
- failing on leaving the sea
- exact health drops, smoke, sparks and the collision sound
- destruction followed by game over two seconds later
- roll reset past the car's side
- the timer running out
- laps counted only in finish-line order
- a restart that clears the map

The restart check also depends on the constant resets in the menu listeners.